On kitchen tickets, when the store prints the kitchen name of a variation in parentheses, the box reserved for that line is sized from the item line rather than from the text actually printed. Long variation names can get clipped or crowd the next line. Separately, printing crashes when an invoice item has no modifiers. The variation line should be sized correctly, and items without modifiers should print normally.

In both places where `PrintKitchenNameOption == "2"` and `sVarriationKitchen` is non-empty, the code measures `line` with `fontCaption` to get `sizeF`. From that it derives `height` for the rectangle, and then draws "(" + sVarriationKitchen + ")" into that rectangle. In the first branch the text is drawn with `Printing.drawFontArial14Bold`, so the font used for measuring does not even match the font used for drawing. The measured height reflects whatever `line` currently holds, so a long or wrapping variation name can be clipped, and the `height` carried forward is probably wrong too. I'll measure the exact string being drawn with the exact font: `drawFontArial14Bold` in the first branch and `fontCaption` in the second, both at `printWidth`.

The modifier loop calls `foreach` on `ii.Modifiers` directly. If an item was loaded without a modifiers collection, that throws. I'll guard the loop with a null check instead of initialising the collection elsewhere, because that keeps the fix local to printing. A test should print an item whose variation kitchen name wraps past one line and confirm the next line is not overlapped. Another should print an item whose `Modifiers` is null and confirm it prints without an exception.